Tidy up a few spots in MathHelper that read awkwardly, without changing any behaviour. The int-to-colour conversion has redundant casts. The colour-to-int conversion and the colour-average path store their result in throwaway locals before returning it. The XZ line-intersection routine names its result "velocity" even though it is an intersection point, which misleads anyone reading it.

In the int-to-colour helper, r, g and b are each divided by 255f after an explicit (float) cast. Dividing by a float literal already promotes the operand, so the cast adds nothing and I can drop it. The colour-to-int helper builds (r << 16) + (g << 8) + b into a local `value` only to return it, so I can return the expression directly. The comment about channels outside 0 to 1 overflowing into neighbouring bytes still holds unchanged. The average-colour method likewise assigns GetColorsAvg(colors) to `temp` just to add it to avgColor and halve the sum. Inlining the call keeps the same equal weighting the comment describes. The intersection routine fills a Vector3 called `velocity` with v1Pos plus v1Dir scaled by s, y set to 0. That is an intersection point, so `intersection` is the honest name.

None of this should change results. I keep every computation and order of operations exactly as it is, and touch no signatures, so callers elsewhere need nothing. If there are tests, they should confirm that IntToColor and its inverse round-trip and that the intersection of two known XZ lines comes back the same. I add no new behaviour to cover.